The archive form does not line up with the rest of the project. Opening a scanned document from the list of documents selected for destruction should show the dossier card, but the form checks for a flow type the project does not use for scans. Signing is gated on the archive permission instead of the signing permission. The print-form step refers to a document type and command that no longer resolve unambiguously. Scanned documents should open properly, signing should follow the signing right, and the form should build cleanly.

When a row in dataGridViewDocs becomes current, the handler reads its AnnihilDocInfo and picks a card by FlowType. DossierDocForm opens only for FlowType.InternalDoc, DiadocDocForm for Diadoc, and any flow type other than these and a third listed one opens nothing. Scanned documents are the ones that belong in the dossier card, so the first branch should test FlowType.Scan. The signing routine first calls SecContext.Obj.IsGrantForGlobal with GlobalPermissions.EdoArchive. Signing is its own right, so the check should use GlobalPermissions.Sign and keep the same warning message when the right is missing.

The print-form step declares a bare DocumentType and calls a bare ApiCommand.DocumentCommand. Other usings in the file probably bring in a second DocumentType, so the short name is ambiguous. I could pick the winning name by shuffling usings, but writing Diadoc.Api.Proto.DocumentType and DiadocApiAction.ApiCommand.DocumentCommand in full states the intent where it is used and survives later edits to the usings. The RalleRo.Data.Factories.Archive using appears to be unneeded, so I drop it. I need to confirm that nothing else in the file depends on it.

For edge cases: flow types other than Scan and Diadoc, plus whatever third branch follows, still open nothing. An empty print form still aborts signing before anything is stored, even though a signature already exists in memory. I am not changing that here. Tests should cover three things: a Scan row opens DossierDocForm, a user without Sign gets the warning and nothing is signed, and GetPrintFile receives the Nonformalized proto type.